When a promotion is created, each shop's copy of the premi row does not carry the same settings as the central row: VAT rate, number of days and start date, the WindTre sale mode and the receipt-disable flag. The shop row should hold the same values as the master. Copying a target into a new one also has to keep the source's VAT rate and receipt-disable flag, both centrally and in the statements replayed to the shops. Shops that read these values locally otherwise apply the wrong VAT or receipt behaviour to the promotion.

Today inserisciPromo writes the shop row with a short column list: id, titolo, visibile, data_dal, data_al, id_promo_web and fidelity. The comment there says the remaining fields are set by later updates. The existing D50 test only reads iva_vendita from npuntocassa, so it never checks whether a shop ends up with the same VAT, ngiorni, data_inizio, mod_vendita_wind3 or disattiva_scontrino as the master. The need is to make the shop insert match the master insert column for column, so the row is complete from the start. That is more dependable than relying on follow-up updates, which may not reach every shop.

I am mirroring the master's structure in the shop insert rather than adding more updates afterwards. When nGiorni is empty, ngiorni and data_inizio are left out. Otherwise both go in as quoted text next to the other columns. mod2_windtre and disattiva_scontrino are written unquoted through ToString, and aliquotaiva_scontrino is written quoted through sql_testo. The id stays the promo id, so rows keep lining up across schemas. The empty-nGiorni branch matters: if the columns were always written, an empty date would probably be stored as garbage or be rejected. So that case stays separate, and I need to make sure both branches list the same trailing columns in the same order.

Target duplication is the second part. The copy has to carry iva_vendita and disattiva_scontrino in its central insert and in the statement it records for replay. This lives in other code that still needs a look and probably has to list these two columns at the end of its insert. I also have to check that the quoting matches what the test will look for: the decimal unquoted and the flag quoted.

For tests, D50 should set nGiorni, data_inizio, mod2_windtre and disattiva_scontrino. It should then loop over every schema in BaseDati.schemi and read one concatenated string, "22.0000|5|2026-06-03|1|1", so any shop that is missing a column fails. In the copy test, I set iva_vendita=10 and disattiva_scontrino='1' on the source target. The copied row in npuntocassa should then read "10.0000|1", and istruzioni[1] should contain "10.0000,'1')". That pins both the stored values and the replayed statement to the shops. The empty-nGiorni branch is worth a case of its own later.